The supplier-return test drives the return screen twice, once to create a slip and once to re-save it from the edit screen, and each time repeats the same setup: an MDI host form, an automatic "Yes" answer, the supplier repaying 1000 in the repayment dialog, the save call, the success assertion and the cleanup of child windows. The duplication makes the test hard to read and easy to let drift. The check after the edit also looks the slip up by its old number rather than the slip that is currently active, so it may not test what it claims.

Today the return test builds a host form with IsMdiContainer set, opens FrmExportSupp on it, sets up an Answer of DialogResult.Yes and an OnDialog hook for FrmRePayNCC that types 1000 into txt_PayCusAmt and clicks save, fills the form, calls btn_SaveNoprint_Click, asserts frm.isOK with the answer text as message, and disposes every MDI child. It does all of that twice. The only real differences between the two copies are the constructor arguments, an empty number with false for a new slip and the stored trans_num with true for editing, and what gets typed into the form before saving.

That makes a small private helper the obvious shape. It takes the slip number and a callback that fills the form. The edit flag follows from the number: an empty string means new, anything else means open the stored slip for editing, so passing trnum != "" keeps both call sites as short as they can be. The helper's name should describe the action, saving a return, because the new-versus-edit choice is only a consequence of the number. I'd rather not build a larger fixture class or parameterise the whole test. One helper matches how the file already uses small static helpers like Purchase and NewSupplier.

The first call needs a value out of the callback: the total read from Txt_TotalAmt after btnAdd_Click. The compiler can't prove that a lambda assigns an unassigned local before it is read, so total has to start at 0. The Assert.Equal(27000, total) after the call still catches the case where the callback never runs, because 0 would fail it. The BindGoods reflection call and its assertion move into the callback unchanged, as do the combo selection and the quantity.

The second call only sets Txt_Remark to "sửa" before saving, so it collapses to one line. The dialog hook still answers the repayment dialog with 1000, which is what keeps the expected balance at -27000 + 1000 after the re-save.

The lookup after the edit worries me. It selects from tblTransaction by trans_num equal to the number captured before editing. If saving from the edit screen writes a fresh row, or marks the old one inactive and inserts a replacement, that query could read the superseded row and pass for the wrong reason. I haven't confirmed how FrmExportSupp stores an edit, so that still needs a look. Filtering on trans_code '11' with status = 1 is probably the more faithful check: it reads whichever return slip is live now, and this test creates only one supplier return. If the edit ever left two active rows, or none, Rows[0] would either pick one arbitrarily or throw, and the latter at least fails loudly. Asserting the active count is exactly one might be worth adding later.

What the test should pin down stays the same. After the first save the total is 27000, the stock for item 000001 in S00001 drops to 12, and the supplier account shows -27000 + 1000. After the edit, the active slip still has exp_id S00001 and imp_id equal to the supplier, and end_amt minus begin_amt is still -27000 + 1000. Nothing outside this test file needs to change.